The XPath evaluation in this file gives wrong results in several common cases. A child step with a predicate, such as div[@class='note'], can keep children that do not match. A "//" step applied after a step that matched several elements, such as //div[@class='note']//a, keeps the descendants of only one of them instead of all. Predicates using <= or >= are broken because their "=" gets rewritten. In querySelectorAll, a comma-separated list containing :last-of-type lets one part start from where an earlier part ended, instead of from the original context node. All of these should return the nodes the query describes.

In the "//" branch of the step loop, the code fills col with getElementsByTagName(res) for the current el2. When there are several parent nodes, each pass overwrites col, so only the last parent's descendants probably reach the later code that consumes col. The simplest fix is to push each parent's matches straight into xmlNodeList through AddNode and then clear col, but only when parentNodeList.Count is greater than 1. With a single parent the existing path stays as it is. Likewise, after the nth-position predicate picks one element and resets xmlNodeList, col can still hold the old collection. I clear it there before the continue so it isn't reused.

For attribute predicates, the branch that walks a col and removes non-matching nodes works. But when that branch does not apply, nothing drops a node whose predicate is false, so non-matching children survive. I add an else that evaluates "!!(" + xpath + ")" with Evaluator.EvalToString and removes node i unless the result is "true". The double negation forces a boolean string, so any falsy value counts as no match. The "=" to "==" rewrite has the same flaw in both places it appears: a blind Replace also turns <= and >= into <== and >==. A regex with a negative lookbehind for < and > fixes it without touching the != guard that already exists.

In querySelectorAll with :last-of-type, the loop over comma-separated parts reuses contextNode and parentNodeList. Those carry over from earlier parts, which is wrong. I keep the original context as rootNode, reset contextNode to it at the start of each part, and rebuild parentNodeList from rootNode before the :last-of-type loop, so every selector starts fresh.

Tests should pin two things. First, div[@class='note'] evaluated against body returns only the note's text. Second, with two note divs each holding an a, //div[@class='note']//a returns "one" and "two" in document order. Coverage for <=/>= predicates and comma-separated :last-of-type queries would also be worth adding, though whether existing tests reach those paths still needs a look.